When the producer path was empty before CreateInstanceFromPath set it, ReleaseInstance leaves the wrapper's own path in place instead of restoring the empty one. The previous value should always be restored exactly, including an empty path. Otherwise later lookups use a stale producer path.

Today sEnv starts as string.Empty, and that value does two jobs: it marks that nothing is saved, and it is also a real value that SystemList.getEnviromentPath() can return. If the path was empty when CreateInstanceFromPath ran, sEnv stays empty. ReleaseInstance then skips setEnviromentPath, and the path set for this wrapper stays in effect. There is also a second problem. A later CreateInstanceFromPath still sees sEnv as empty, so it saves the wrapper's own path as the one to restore.

I'm making null the "nothing saved" marker, so an empty string is just a saved value. The save check and the restore check both test for null, and the restore step resets sEnv to null. I still need to check whether getEnviromentPath can return null itself. If it can, that case would look like nothing saved. A test should start from an empty path, create an instance, release it, and assert the path is empty again. It should then create a second instance and assert that its release also restores the empty path.